The HR Apps ECG panel does not compile against the pieces it depends on. The ECG application's configuration fields (sample rate, lead-off ADC, ECG mode, electrode type) are byte-sized register addresses, but the panel treats them as 16-bit values when it writes the configuration. The median-average count it passes to the heart-rate algorithm's setup also has the wrong signedness. The panel should build and write the same fields with the same values as the logging window does, and start the heart-rate algorithm with the chosen median count, so that ECG streaming and HR display work again.

The configuration path in this panel writes four ECG fields through uarttransferclass.ECG_WriteRegiser. In the USB/E4 streaming branch it writes only the sample rate. Each time it first stores the register address in RegAddr using a (ushort) cast of an ECG_REGISTER member. The register enum the panel now uses is declared with a byte underlying type: FS is 0x0, LadOff is 0x1, EcgMode is 0x2 and ELECTRODE_TYPE is 0x5. RegAddr is probably a byte, and the write call probably takes a byte address, since that matches the enum's width. If so, every (ushort) cast becomes a narrowing assignment that C# refuses to do implicitly, and the panel fails to build at each of these points.

The fix is to cast to byte at each site. I could widen RegAddr to ushort instead, but the enum is byte-based and the fields are single-byte LCFG indices. Changing the variable, or the write routine's signature, would spread into other code that I still need to check. Casting to the enum's own underlying type loses nothing, because every value is below 0x100. The register values themselves keep their casts unchanged: ECG_MODE and ECG_ELECTRODE_TYPE still go through (ushort), and ADC and FS are passed as before.

The second problem is in the plugin branch. ECG_MEDIAN is set from nud_median_avg.Value with an (Int32) cast and then passed by ref to Init_ECG_ALGO, together with uarttransferclass.sampling_frequency_rate. That frequency is a UInt32; Update_Datarate assigns it with a UInt32 cast. A ref argument must match the parameter type exactly, so ECG_MEDIAN is probably declared UInt32 and the algorithm probably expects an unsigned count. An Int32 cast then cannot be assigned to it. The fix is to cast to UInt32. The control's Minimum is 1 and its Maximum is 15, so the decimal never goes negative and the cast cannot wrap. Its default Value is 3.

Several things stay as they are. The selection logic is unchanged: index 0 of cb_ecgtype selects basic mode and sets ECG_TYPE.ECG, index 1 selects advanced mode and sets ECG_AD8233, and any other index writes no mode register. The electrode choice still writes the dry type for index 0 and the gel type otherwise, and m_configmanager.ECG_FS is still updated after the sample-rate write. I still need to check how RegAddr and ECG_MEDIAN are declared elsewhere in this class, and confirm the parameter types of ECG_WriteRegiser and Init_ECG_ALGO, so that these casts match them rather than merely compiling by coincidence.

A test should confirm that the configure action sends exactly the addresses 0x1 then 0x0, followed by 0x2 and 0x5 when the panel's other path applies, with the selected values. It should also check that the streaming branch writes only 0x0. For the algorithm, it should set nud_median_avg to its bounds, 1 and 15, and check that Init_ECG_ALGO receives those counts unchanged along with the current sampling rate.